Two local variable names in the notification parsing code are misleading. In the participant volume loop, `uintVolume` suggests an unsigned integer, yet it holds a string. In the query-by-id-OK handling, `str` tells nothing about its contents. Rename both so readers can see what each holds, with no change in behaviour.

In the volume-changed branch, the loop goes over `MtcConfPartpVolumeLstKey`. It gets a user id via `userUriToUserId`, reads `MtcConfVolumeKey` into a local called `uintVolume`, and adds the pair to `volumeChanged.dicVolume`. That local is declared as a string, and it goes into the dictionary as a string. The "uint" prefix therefore points to a type and a conversion that never happen here. I am renaming it to `volume` and leaving its string type alone. Converting the value to a number would change what `dicVolume` stores, and that is outside a readability cleanup.

In the `MtcConf2QueryByIdOkNotification` branch, `str` holds the raw JSON text under `MtcConfDetailKey`, which is then parsed into `detailJson`. Calling it `detailJsonStr` ties the two names together and makes the double parse easier to follow. Both names are locals, so nothing outside these blocks refers to them, and I don't need to change anything else. The values and the control flow stay exactly the same, so a test only needs to show that volume entries and `confInfo` come out as they did before.